The helpers in Atualizador.Utils have small readability problems. GetTexto calls ToString on a value that is already a string. ConvertImageToByteArray names its parameters "skin" and "jpeg" even though it accepts any image and any format. Clean these up so callers and readers aren't misled, without changing behaviour.

GetTexto returns campo.Text.ToString().Trim(). Text on a MetroTextBox is already a string, so the ToString call adds nothing, and dropping it leaves the result the same. ConvertImageToByteArray saves any System.Drawing.Image into a MemoryStream using whatever ImageFormat it is given. Its parameters, "skin" and "jpeg", suggest it only works on a skin picture and always writes JPEG. That is wrong, and it could mislead someone reading a call that passes a PNG format. I'll rename them to imagem and formato, in Portuguese to match the rest of the code.

This is part of a wider naming cleanup that is also renaming ini sections and keys and service-name variables elsewhere. Renaming the parameters breaks any caller that passes them by name, so I still need to search for "skin:" or "jpeg:" named arguments. Otherwise nothing changes at runtime. The only useful test is a round trip: check that the returned bytes decode back to an image in the format that was passed.